The partner portal entries under "Meer" (Oudergesprek, Menukaart, Mijn vitaliteit) open web pages whose addresses are assembled from the section configuration and the device, but nothing checks those addresses. A regression could silently send users to a wrong or malformed page. I want test coverage confirming each portal opens the expected address, including the case where a portal has no usable address.

Today the UI tests for web views only check one fixed address opened from the menu. The partner portals build their URLs differently: the parent-conversation portal appends a school parameter and a hash of the stored device id, the menu portal appends a stored BenFit hash key, and the vitality portal probably depends on a land code that the test configuration lacks, so its address ends up empty. None of this is pinned down. I'll add a test that starts the phone with an unchanged config, waits for the base menu, and pauses briefly, probably so that startup data such as the device id and hash key is in place. A local helper then goes home through the current page's GoHome command, taps "Meer", waits until the portal name renders, taps it, and reads Url from the WebViewBaseModel of the resulting WebViewPage. Going through the base model rather than WebViewModel lets the helper work for any web view variant.

For assertions I'll compute expectations from the same sources the app uses: DataHelper.PasswordHash of the DEVICEID read via GetStringWithoutPrefix, and the "_benFitHashKey" value from UserData. I'll check only the prefix for Oudergesprek, since the trailing c1 part is harder to pin down, use exact equality for Menukaart, and assert an empty string for Mijn vitaliteit to lock in the no-land-code behaviour. No production code needs to change.